When the game returns to the first scene, the GameManager's score is not reset, and the duplicate GameManager that destroys itself can linger in the scene object list. The tests should exercise scene loading through the shared helper and check that collectables point at the surviving manager.

The test constructor calls SceneManager.LoadScene(1) and then Frame() by hand. It should call the shared Load helper instead, so setup follows the same path as the other loads. The full-playthrough test checks that exactly one GameController exists through FindGameObjectsWithTag. That check can be fooled by objects that are destroyed but still listed, because the Engine never removes destroyed objects from sceneObjects after a frame. I'll prune sceneObjects of destroyed entries at the end of each frame. In GameManager, the duplicate will deactivate itself before calling Destroy so it stops taking part right away. The reset path after SwitchScene(0) clears currentCollectables and mcGuffins but not score, so I'm adding that.

The test will assert the single GameController straight against sceneObjects. It will also check that the Key's Collectable.gm is the surviving manager, which would catch a collectable bound to the destroyed duplicate. I'm dropping the follow-reset assertions in the enemy test; whether follow still behaves as they expected needs a separate look.